String values formatted by FormatValue in the OAuth client escape apostrophes but not backslashes. A value containing a backslash, such as a path or a trailing backslash before the closing quote, comes out corrupted or malformed. Backslashes in string fields should survive formatting unchanged.

FormatValue wraps values as quoted literals for the type codes that take strings: 7, 8 and 11, plus the fallback branch for other string fields. Today it only replaces each apostrophe with backslash-apostrophe. Backslash is the escape character in this quoted form, so a literal backslash in the input is read as the start of an escape. A value ending in a backslash turns into an escaped closing quote and leaves the literal unterminated. A value like "a\'" goes wrong as well, because escaping only the apostrophe produces a double backslash and then a bare quote.

The fix is to escape backslashes first and apostrophes second, in both string branches. The order matters: if apostrophes were done first, the backslashes they add would be doubled again. I also need to update the header comment. Tests should cover a trailing backslash, an embedded backslash-apostrophe pair, and plain text that should stay the same. The boolean and date branches should be left as they are.